The BOM property update code is hard to follow because its names don't say what the values are. The loop over the keys of the property-definition-to-value dictionary calls each key `ctntSrcProp`, as if it were a content-source property, but it is a property definition id. The same name is passed into the helper that fills BOM values. Inside that helper, names like `backProp` and `lastPropDev` hide the fact that they hold BOM properties. Please rename these so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

The loop that updates BOM properties runs over `propDefId_PropVal.Keys`. Each key is a property definition id, used both to look up `ctntSrcPropDefs` and to compare against `oldProp.PropDefId`. The loop variable, though, is named `ctntSrcProp`. That name suggests a content-source property object or id, which it isn't. It gets more confusing because `ctntSrcPropDefs` sits right beside it and really is keyed by property definition id. A reader could easily think there are two id spaces in play when there is only one.

The same misleading name carries into `FillCompValuesAccordingPropertyDef` as a parameter. There it only indexes `propDefId_PropVal`, so `propDefId` is the accurate name. In the same helper, the result of filtering `bom.PropArray` by moniker is called `backProp`. It is an enumerable of `BOMProp`, possibly empty, so `bomProps` says what it holds. `lastPropDev` is the last of those BOM properties, used for its `Id` as the `PropId` of a new attribute row. `lastBomProp` fits that better.

I'm sticking to renaming. I'm not reworking the logic. There are things I notice in passing. The `!= null` check on a `Where` result can never be false. `Count() == 0` enumerates the sequence, and the sequence is enumerated again later. The null-or-ToString expression for the value is repeated. Folding any of those into this change would mix a behaviour-neutral cleanup with real edits and make review harder. It is tempting to pull the value conversion into a local, but that belongs in its own change too. Keeping this purely about naming means every reader can confirm at a glance that nothing changes.

The things to be careful about are scoping and shadowing. `propDefId` must not collide with anything already in scope inside the outer method, such as a local or lambda parameter of the same name. I need to check the enclosing method before settling on the name. The lambdas `e => e.PropDefId == propDefId` and `e => e.Moniker == spdDef.Moniker` use `e`, so they don't conflict. The helper is private and static, so renaming its parameter doesn't affect any outside caller. I should still search the file for other call sites of `FillCompValuesAccordingPropertyDef` that pass arguments by name, because a named argument `ctntSrcProp:` would break. Probably there are none, but it needs a look. The XML doc comment above the helper doesn't mention the parameter name, so it doesn't need updating.

Everything else stays put. The moniker-only branch still matches through `ctntSrcPropDefs`. The other branch still matches on `PropDefId`. Both add paths still compute new ids from the current maximums. The `CompId == 0` filter still limits updates to top-level values. Null values still become empty strings.

A test isn't strictly needed for a rename, but one exercising the helper through the update path would lock in behaviour. It should cover three cases, for both the moniker-only mode and the normal mode. First, a moniker missing from the BOM should get a new string property plus a value row. Second, a property with an existing top-level value should have that value overwritten. Third, a property present but lacking a top-level row should get a row attached to the last matching BOM property. A null input should produce an empty string.